The workflow tests exercise sending a matter from one stage to the next through the business layer, but nothing checks that the kartable screen, the inbox form users actually open, lists a matter once it has been sent. Regressions in the form's refresh path or its grid binding would go unnoticed, and so would an error dialog popping up during load. I want a test that sends a matter through a small process, opens the kartable form, refreshes it the way a user would, and confirms the matter appears with no error message shown.

The existing tests in this class build tasks and dependencies through TaskBll and TaskDependencyBll and drive WorkFlowBll.Send directly. That proves the data is written, but not that FrmKartable reads it back. I'll reuse the same setup: a Process task 821 with Stage tasks 822 and 823, a dependency from 822 to 823 under 821, and a matter from MatterBll.Add with MatterType.R_USER. I send it to receiver 1 and assert that Send returns true, so a failure in the setup shows up before the UI part.

For the UI part I set UserStatic.CurrentUser to the admin, since the form probably reads the current user to choose whose kartable to load. Then I show the form and press the Refresh button of the toolbar. I find the toolbar by Controls.Find("ucToolbar", true) and call Button(ButtonType.Refresh), which is how a user triggers the reload. Any OkErrorMessage would block the test, so a WinForms timer closes those forms and records their type names. After the test I assert that the list is empty. Another test file has a CloseMessages helper, but it is private to its own class, so I inline the same timer here and only catch OkErrorMessage, because no info message is expected.

To check the result I cast the DataSource of the grid named "ucGrid" to List<KartableView> and assert that a row has Mat_ID equal to the new matter's ID. That cast assumes the grid is bound to a list of that type, so it is worth confirming. The timer is disposed before the assertions so it stops firing. The fixed task IDs 821–823 must not clash with IDs used in other tests.